In the exam BLL classes, several DAO accessor methods assign the factory result to a local variable only to return it right away. The same pattern shows up in neighbouring exam classes, along with redundant casts and a stray semicolon. This is noise, not behaviour. The wanted outcome is simpler, more readable code that behaves exactly as before.

In this class, GetAllDAO asks GetDAOFactory for an Exam_UserViewNewDAO typed as IAbstractGetAllDAO, stores it in a local named dao, and returns it. GetCRUDDAO does the same with Exam_UserDAO typed as IAbstractDAO<Exam_User>. The local adds nothing: there is no null check, no further setup and no logging. So I'll return the factory call directly. I'll keep the comment explaining that lists come from the view DAO while single-item CRUD uses Exam_UserDAO, because that split is the non-obvious part. I'll leave the fully qualified IAbstractDAO in GetCRUDDAO's generic argument as it is, since only the temporary needs to go.

The same cleanup belongs in the sibling exam classes. The ExamClient DAO accessors have the same temporary. Two statements cast param to ExamineeQueryParam even though examineeParam already holds it. Two (long?)/(long) casts can become a plain null and .Value. One statement ends in a doubled semicolon. None of this changes behaviour, so existing tests should still pass. A test should confirm that each accessor still returns the same DAO type from the factory.